When the PDF worker cannot open a file, for example one another process holds locked, it exits instead of replying with an error, and the host loses the worker. Such failures should come back as a single ERR line, with the worker still serving later requests.

Error messages containing carriage returns can also split a reply into several lines on the client. Replies should always stay a single line.

Today one try block holds both the handler call and the WriteLine of the OK reply. Its catch (IOException) is meant for the host going away during the write. But any IOException thrown by handler(line), such as a sharing violation on a locked file, lands in that same catch and breaks out of the loop. A further gap: an exception thrown while writing the ERR reply from the general catch is not handled there at all. I could filter the IOException catch on where it came from, but splitting the work is clearer. First I compute the reply in its own try, where every exception becomes "ERR:" plus the message. Then I write it in a second try whose only catch is IOException, which breaks the loop.

I also replace '\r', not just '\n'. The client ends a line at a carriage return, so a path containing "\r\n" would otherwise produce extra lines. A test should check three things: a locked file gives an ERR reply, a path containing \r\n still yields one reply line ending in "b.pdf", and a valid PDF afterwards still gets an OK reply.